Pausing the stage freezes objects but leaves game time running. Unpausing during a grace window's slow motion should return to that slow speed, not to normal speed. The continue prompt after death can only be used with the mouse; it should also work with the keyboard, where Enter picks Continue and Down then Enter picks Give Up. Also, if the player holds the shot key through death and lets go while the prompt is up, the shot should stop after continuing instead of firing on its own. The stage tests should confirm all three.

Right now the pause test checks that the pause switch turns on, that the player does not move while it is on, and that it moves again after resume. It never looks at Time.timeScale, so it cannot notice that game time keeps running during pause, or that the earlier speed is lost on resume. The continue test uses GameHost.Click on "Continue" and "GiveUp", so keyboard navigation is never tested. The test also never holds the shot key, so a held input that ends up stale after the prompt goes unnoticed.

In C9 I set Time.timeScale to 0.5 before pausing, which matches what a grace window's slow motion does. I then assert that it is 0 while paused and exactly 0.5 after Escape is pressed again. Before the final movement check I put the speed back to 1, so the 20-frame move left still reaches past -1. For the code itself, I am saving the speed when pausing and restoring it when resuming. I prefer that to forcing 1, because forcing 1 would end the slow motion too early.

In C10 I press Z before the lethal bullet, step through the death, release Z, and step once more. That way the release happens while the prompt shows and timeScale is 0. I then press Enter for Continue and assert that no NormalBullet exists 40 frames later. That check catches an input that was never told the key went up. For give-up, I press Down and then Enter. This assumes the prompt selects Continue first and that Down moves to GiveUp. I still need to confirm that in the continue UI and its input handling, along with how held input is cleared when play resumes. The stock count and health checks stay as they are.